Several methods store a value in a local variable only to return that variable on the next line. This is in the CLU validation return path, the quota fetch and parse paths, and similar helpers elsewhere. The extra locals add noise and trip static-analysis warnings. The methods should return those values directly, and behavior should not change.

In this file, three places assign a result to a local and then return it at once. The first is the encryption check result from CheckEncryptionReturnVal after validating CLU output. The second is the max quota that OutPutXMLGetQuota parses from the EVS output. The third is the usedquota attribute converted with Convert.ToDouble inside a try block. None of these locals is used anywhere else, so each can become a direct return of the expression. The Convert.ToDouble case needs care: the conversion must stay inside the try so that a format failure still reaches the existing catch. Returning directly from within the try keeps that.

Other files get the same cleanup, including a WMI Signature lookup and config-file status reads. The Signature lookup relies on a null ToString throwing inside its surrounding handler, and the direct return keeps the call in the same place. I am not renaming anything or changing signatures. No new test is needed beyond confirming that existing behavior holds: the parsed quota values come out the same, and a malformed usedquota still goes through the catch path.